Callers that only need the test data owner fixed up after a test case save must currently also pass a list of orphaned test data ids, though they have none. They should be able to request just the owner update, with nothing deleted.

Today the static UpdateTestCaseTestDataAfterSaveIfNecessary takes the test case, the optional id it was copied from, and an IList of orphaned test data ids. A caller that deletes nothing has to pass null itself, and the intent stays hidden. The new ITestCaseDataManager interface keeps the three-argument form. So I will add a static two-argument overload that forwards null, with a summary saying it sets the owner of the internal test data and deletes no orphaned test data. I still need to confirm that the three-argument body treats a null list as "delete nothing" and does not throw.

In the HasVariables lambda I am also replacing var with an explicit TestDataInfo for nullableTd. This is probably so the variable can later hold stored data that is read for a TestDataEntityReference. A test should check that the two-argument call sets the owner and leaves existing test data rows in place.